When a cash register session (Caja) is loaded from the database, the terminal's name and the user's name are not available on the object, even though queries return them. Screens and reports then show bare ids or look the names up again. The loaded Caja should carry both names so callers can display them directly.

Right now the Caja entity fills its properties in the constructor that takes a data row, reading each column through Columna.Leer. The list runs from the opening and closing amounts (MontoCierreDolares, MontoCierreSinpe, MontoCierreTarjeta) through to TipoCambio. Nothing reads a terminal or user name, so any column with those names that a query returns is dropped. Other entities have the same gap: the money movement, the invoice and the reservation are getting name fields in the same way. I keep to that pattern and add two string properties, NombreTerminal and NombreUsuario, read by column name in the row constructor. I place them in alphabetical order to match the rest of the file. I don't nest a Terminal or Usuario object the way the payable entity nests a Proveedor. Callers only need the display text, and plain strings keep this entity flat.

There is one edge case. The queries that fill a Caja probably do not all join the terminal and user tables. How Columna.Leer handles a missing column or a DBNull still needs a look, because a string read should come back as null and not throw. The stored procedures or queries behind Caja also need checking so they return these two columns. A test should load a row that has both names and confirm they are copied through. It should also load a row without them and confirm the two properties are null while every other field still reads correctly.